Nothing checks that an ellipsoid region picks up the right nodes when its front and back half-lengths differ. If the two halves were mixed up or treated as equal, selection would quietly pick the wrong nodes. The region should select only the nodes that lie inside its own front and back extents.

This test already covers the cylinder's CalcValue signs and checks that FrameFunctionBuilder throws on a bad argument. The ellipsoid built through EllipsBuilder and converted to DEL has no check on what GetIntersectedObjects returns. Other tests in the project are being tightened from weak assertions to real values, and this gap fits that pattern. I want one assertion that fails if the front and back parts are swapped or averaged.

I set width 4, depth 1, front 3 and back 1.5, then place two nodes on the axis. One sits at y = 2.5, inside the front part. The other sits at y = -2, which is past the back part of 1.5 but would fall inside a symmetric ellipsoid of 3. Keeping both points on the axis means width and depth don't affect the result. I assume the front/back axis is y with front on the positive side, and I still need to confirm that in the DEL code. I pass the same Node instance into the list that I expect back, so comparing the arrays does not depend on how Node defines equality.